When a Längsschnitt is shown in the pane, the table band under the drawing does not treat the e_ entries that the drawer writes as node, pipe, water level or flow time columns. These are entries such as e_Bezeichnung, e_Sohlhoehe, e_Deckelhoehe and e_Haltungsbezeichnung that users list in SchriftbandEintraege. Because they are not recognised, their values do not land under the manholes or along the pipes where they belong. Each of these entries should be recognised as the kind of column it is, so a configured table shows shaft names and heights at the shafts and pipe data along the pipes.

The config class holds a few static classifiers that map an EEvdaniaLaengsschnittColumns value to a column kind. IsSchachtColumn returns true for a fixed set of Schacht values, such as SchachtSohlhoeheEnde, SchachtDeckelBodenabstand and SchachtDeckelhoehe. The pipe classifier covers the Rohr values up to RohrLinienEinstellung1 to 4. IsWasserstandsColumn covers the start and end water levels and their Kultiviert variants. The flow time classifier covers values such as FliesszeitBis_M, FliesszeitBis_H and S_Wert. Each classifier starts from false and sets true only in its case list, so every value not listed falls through to false.

That default is why the e_ columns fail. The pane now draws the section through the creator, and the table entries it writes are the e_ values named in the configuration. None of them appear in any case list, so each classifier answers false for all of them. The layout code that asks these questions probably then has no idea whether a value sits at a node or spans a pipe. The fix is to sort each e_ value into the classifier it belongs to.

I could change the default to true, or match on an "e_" prefix, but the comment states deliberately that values added to the enum later must fall to false. A prefix test also cannot tell a node value from a pipe value, because both carry the same prefix. So I am adding explicit cases and leaving the default branches alone. I will update the comments on IsSchachtColumn and IsWasserstandsColumn, which currently speak of exactly six and exactly four values and would become wrong.

The sorting goes like this. The node columns are e_Bezeichnung, e_Sohlhoehe, e_Deckelhoehe, e_Gelaendehoehe, e_Einbautiefe_Deckel and e_Einbautiefe_Gelaende; they join IsSchachtColumn. The per-pipe values join the pipe classifier. These are the Haltungsbezeichnung, Profilbeschreibung, Rohrlaenge, Material, Strasse, Kommentar and Rauheit, the three slope variants, the velocities, the surface flow and the Spiegel_OW minimum and maximum. The four e_Wasserstand_1D values join IsWasserstandsColumn. e_Fliesszeit, e_Schwerpunktsfliesszeit, e_Spitzenfliesszeit and e_Trockenwetterfliesszeit join the flow time classifier.

One edge case needs care. e_Gelaendehoehe_Mitte and e_Deckelhoehe_Mitte sound like node heights, but the "Mitte" suffix means a value at the pipe midpoint, so they go with the pipe columns. A prefix or name-similarity rule would get these two wrong. Each e_ value must land in exactly one classifier, because a value answering true to both the Schacht and the pipe question would probably be placed twice or inconsistently. e_gefaelle_in_Promille is written in lower case in the enum; I will use it as it is.

Callers that branch on these classifiers probably need a look to confirm they handle the new true results. This matters most for the Wasserstand and Fliesszeit paths, which may expect result data. Tests should pin each listed e_ value to its classifier and confirm that no e_ value is claimed by more than one. The two Mitte columns should test as pipe columns and not Schacht columns, and an unlisted value should still return false. At a higher level, a pane test configured with "e_Bezeichnung;e_Sohlhoehe;e_Deckelhoehe;e_Haltungsbezeichnung" can check that shaft names and heights are drawn at S1 to S3 and pipe names along R1 and R2.